Only the solid-construction element carries a material list today, and it keeps that list to itself. Other AEC elements have no materials. There is also no common way to ask any element for its materials or texture transformations, and no way to give it default materials. Every element should expose materials the same way. Materials must still be saved and loaded with the element.

The solid construction properties class keeps a private materials field of type AECMaterialList next to its texTransformList. It exposes the field through a Materials property and serializes it under the key "Materials" in GetObjectData and in the serialization constructor. The base class, AECProperties, is getting a protected materials field. That field is initialized to an empty list, copied in the copy constructor and serialized under the same "Materials" key. The base class also gains a public Materials property and a virtual TextureTransformList. So the subclass's own field, property and serialization entry would collide with the base versions. They would hide the base members and write the same key twice into SerializationInfo, which probably throws when the object is saved.

I remove the subclass's field, property and both serialization calls, so the base class handles them. Because the key stays "Materials", existing files should still load. I keep TexTransformList for current callers and add an override of TextureTransformList that returns the same list, so generic code sees this element's real transforms. A test should round-trip a solid construction through serialization and check that both the materials and the texture transforms survive, and that a copied element gets its own materials list.